The radio option model used by the radio-style group is private to this app and lives in this file, so shared view code cannot build or render options from it. It should be usable across projects, with options still visible by default and able to be hidden.

Right now `OptionData` is a non-public class declared next to the radio group, in the `ZALVAREN.EddDtmSuite.APP` namespace, and its `Id` setter is internal. Only `IsSelected` changes are meant to be announced, and callers do that by hand through `SendPropertyChanged`. Because the class is private to this assembly, shared helpers in the view core cannot create or consume options. That excludes a converter from `IsSelected` to a radio glyph, which takes only a bool. Copying the class into the shared project would leave two diverging types, so I move it instead. It goes to `Zalvaren.App.View.Core.Helpers` as a public class, and this file picks it up with a using.

Once other assemblies construct options, an internal `Id` setter no longer works, so it becomes public. I also add an `IsVisible` flag that defaults to true, so existing options behave exactly as before. The notification behaviour stays the same, and the other properties still raise nothing. Other files in this app that referenced `OptionData` probably need the new using as well. I still need to check for name clashes. A test should pin down three things: selection still raises `PropertyChanged` for `IsSelected`, options are visible by default, and hidden ones are left out when the views are built.